The item access check resolves its itemId from the request before it looks at the action's own itemId parameter. A request value can therefore decide which item is checked, and that item may differ from the one the action works on. The check should follow the action's own itemId parameter, and should use the request's itemId only when the action has none.

Today the filter calls Guid.Parse on the request's itemId from Request.Params whenever that value is non-null. It falls back to ActionParameters["itemId"] only when the request value is missing. Request.Params merges query string, form, cookies and server variables, so whatever arrives there wins. GetItemDetailsFromItemId then checks an item that may not match the action's argument. I want to reverse the precedence: use ActionParameters["itemId"] when the key exists and is non-null, and otherwise read Request.Params["itemId"].

I check ContainsKey before the indexer. The old fallback indexed ActionParameters directly, which throws if the action has no such parameter. Any failure still has to throw inside the try, so the existing error view is shown. That covers the case where both values are missing, because the fallback's ToString on null throws, and the case where the value is not a Guid. Tests should cover these cases:
- the action and the request carry different ids, and the action's id is the one checked
- only the request has an id
- neither has an id, and the error view appears
- the id is not a Guid